The accumulators in the T12011 business CCA calculation routines start from `default(decimal)`. That reads as an unexplained idiom, not an obvious starting total of zero. I want these initialisations to plainly say "start at zero", with no change in computed amounts, so the tax code is easier to read and review.

In CalcTP1Business_LinkTP1BusinessAutoCCA and CalcTP1Business_AddCCSToTable, the local `result` starts as `default(decimal)`. Each method then loops, over the AutoBusiness copies in the first and over the LeaseGroup rows in the second, and probably accumulates into `result`. In C#, `default(decimal)` is exactly zero, so nothing is wrong numerically. The problem is readability: in a tax calculation a reviewer wants to see at a glance that a running total starts at zero. `default(...)` makes them stop and think about value-type defaults.

I'll use the literal `0m`. That is the plainest way to say a zero decimal and matches how money values are normally written. I'm not restructuring the loops or removing the local, because the goal is clarity with no change in behaviour. The `TerminalLoss`, `Recapture` and `TLoss` ref parameters stay as they are. Other routines in the project probably use the same idiom, so the related files need a look too. Existing tests on CCA totals should still pass unchanged. That includes the edge case of zero copies or an empty LeaseGroup, where both methods must return exactly 0.